The collection and hook-point types that DaltaVex.Utils builds on now go by the OEI prefix instead of TORMEREN. HookPointCollection still points at the old names for its item type, its collection-type attribute and its base class, so it falls out of step with the other collections that have moved over and probably stops building. It should use the renamed types and keep its behaviour exactly as it is, including the case-insensitive name lookup that returns a fresh empty point on a miss.

HookPointCollection derives from TORMERENCollectionWithEvents and carries TORMERENCollectionType(typeof(TORMERENHookPoint), null). Every member is typed on TORMERENHookPoint: the int and string indexers, Add, both Remove overloads and Contains. The base class is now OEICollectionWithEvents, and ResRefCollection, HakPakCollection, SEFEventCollection, SSFEntryCollection and the rest are moving to it, along with the attribute and item types. This class has to follow. The simplest fix is a straight rename, with no change to how anything works.

So I am swapping the prefix to OEI on the base class, the attribute and its type argument, every signature, the cast in the int indexer, the foreach variable, the new-instance fallback and the XML doc comment. I'll leave the logic alone. The string indexer still compares with String.Compare(..., true), returns the first match, and on a miss returns a new OEIHookPoint that is not in the list, never null. Remove(int) still reads this[iIndex] before RemoveAt, so an index out of range throws before anything is removed. Remove(OEIHookPoint) still checks Contains first. I could have added a type alias to ease the move, but no other collection does that, so I'm keeping the rename direct.

The rename is not finished everywhere. ExoStringCollection still holds TORMERENExoString items, and the DaltaVex.TORMERENMath using directive is unchanged, so I should not assume every TORMEREN name is gone. Callers that declare TORMERENHookPoint variables or handlers probably need the same update, and I still need to check those. Serialization is worth a look too: this class is [Serializable], so existing saved data may record the old type names. A test should show that name lookup ignores case and that a miss returns a non-null point outside the list. It should also show that Remove by a bad index throws and leaves the count unchanged, and that Add, Contains and Remove work with the renamed point type.